When the days across all periods total exactly 450, the day-step arrays in the group accounting and projection classes are too small. The last rows cannot be written and the run probably fails with an index-out-of-range error. These classes should size their arrays correctly for every day count, so a schedule of exactly 450 days runs like any other.

Each constructor works out an upper bound from TtlDaysInPeriods. The first uses TtlDaysInPeriods + 1. The second uses TtlDaysInPeriods + 2, which covers row 0, one row per period day and the closing row. A constructor skips the ReDim when the day count equals DEFMAXNUMDAYS, and then the arrays keep their declared upper bound of 450. That shortcut compares the wrong quantity. At 450 days the first constructor needs bound 451 and the second needs 452, so the kept arrays come up one or two elements short. When the needed bound really is 450, the code does a ReDim it could have skipped, which costs time but gives the right size.

I want the skip to happen only when the needed upper bound equals DEFMAXNUMDAYS. I keep the test on TtlDaysInPeriods and subtract each constructor's own offset: 1 in the first, 2 in the second. Comparing intUB directly would be clearer, and the offsets must otherwise stay in step with the intUB formulas. The DEFMAXNUMDAYS doc comment and the inline comments also need rewording. The projection class has the same check and ReDims to tmpCount, which is probably TtlDaysInPeriods + 2, so it gets the same fix. Tests should cover 448, 449 and 450 days in each constructor. They should check that UBound is at least the required bound and that writing the final row does not throw.